The masked editor's editing entry points (typing a character, Delete, Backspace, Cut, Paste and spinning a section) each repeat the same guard: do nothing before the mask is initialized, and refuse with the read-only InvalidOperation notice when the editor is read-only. Copies like this drift apart over time. Separately, "are we on Windows?" is decided by reading the OS platform directly in the caret code and in several drawing helpers. I want one shared read-only rule for every edit and one shared Windows test, with no change in what users see.

Today ProcessChar, Delete, Backspace, Paste and Spin all open the same way. They return false when IsInitialized is false. When ReadOnly is set they call RaiseInvalidOperation with "LE_MaskedEdit_ReadOnly" and return false. Cut does the same, except that it also returns false straight away when SelectionLength is not positive, and that happens before the read-only check, so a read-only editor with nothing selected gives no notice. Six copies of one rule are easy to let drift. I plan to move the rule into a private helper, CanChangeContent, that returns whether an edit may go ahead and raises the notice itself.

I prefer a helper that only answers the question over a wrapper that runs each edit as a delegate. Each method has its own flow after the guard, and Cut needs an extra condition in front. A plain boolean call also keeps every early return on the first line of its method. The helper keeps the original order: the initialization test comes first and stays silent, then the read-only test raises the notice.

Cut needs care. I will write it as SelectionLength <= 0 || !CanChangeContent(). This keeps the empty-selection case silent, because the short circuit returns before the notice can be raised, so the user-facing behavior is the same. One thing does change. Before, an uninitialized editor never read SelectionLength, because the IsInitialized test came first. Now SelectionLength is read before initialization is checked. I still need to look at SelectionLength to make sure it is harmless to read before the mask is set up. If it is not, I should swap the order and accept that an empty selection on a read-only editor then raises the notice, which I would rather avoid.

The second part is the platform test. Where the caret rectangle is set, the code returns early on Windows and otherwise handles the caret through maskInfo.Control. It decides this by comparing Environment.OSVersion.Platform with PlatformID.Win32NT. The same raw comparison appears in CopyGraphics, in the vertical-text layout that works around libgdiplus, and in GetNearestColor. I will route all of these through NativeWindowMethods.IsWindows so there is one definition to maintain. I expect it to answer true in the same cases as the old comparison, but I need to confirm that in its definition. If it is broader, for example if it includes other Win32 platform values, then these paths would change behavior on those systems.

Two small tidy-ups go along with this. The ScrollControl summary implies content is scrolled, but no pixels move. The whole rectangle inside the clip is reported in updateRect and invalidated where asked. Children are only invalidated when scrollChildren is true, and eraseBackground and smoothScrollAmount are ignored. The comment should say so. The FourDigits property on the year section looks unreferenced, and I will drop it and let the build confirm.

For tests, I want to pin down the following for each of ProcessChar, Delete, Backspace, Paste and Spin. On a read-only editor each returns false and raises exactly one InvalidOperation with the read-only message. On an uninitialized editor each returns false and raises nothing. For Cut: an empty selection returns false silently even when the editor is read-only, and a non-empty selection on a read-only editor raises the notice once. On Windows the caret path should still return right after SetCaretRect.